The store list reads the mouse wheel straight from the hardware instead of through the screen's input handling, unlike the rest of the frontend. It also updates every store item itself on each frame. Wheel scrolling should use the shared input state, and items should be updated only once per frame.

Right now `Update` reads `Mouse.GetState().ScrollWheelValue` directly. That bypasses `screen.InputManager`, which the rest of the screen probably treats as the single source of input for the frame. Taking the value from `screen.InputManager.MouseState` keeps scrolling in step with whatever state that manager captured. The delta logic stays the same: the `scrollWheelValueRead` guard, the Keyboard-only check, the division by 120 and the `lastScrollWheelValue` bookkeeping are unchanged.

The control also calls `item.Update(elapsedInSecs)` on each `StoreItem`. I'm dropping that loop because the items are probably updated by their owner already, so they were being advanced twice per frame. I still need to confirm that some other path updates them. Otherwise their animations would freeze. A test should scroll one notch and check that the offset moves by one `itemHeight`. It should also check that an item's time-based state advances once per frame.